The `ToggleSelectionSprite` method on `Tile` has a misspelled parameter, `isEnemey`. Also, the comment above the collider-disabling step in its "off" branch does not describe what that step does. Both should read correctly so future maintainers are not misled when working on selection and leap markers.

Right now `ToggleSelectionSprite(bool active, bool isEnemey, ...)` spells the second parameter `isEnemey`. The body branches on it when `active` is true. I want to rename it to `isEnemy` in the signature and at its one use inside the method. Positional callers don't care about the name. Any caller that passes it as a named argument (`isEnemey:`) would stop compiling, so I still need to search the project for that. Behaviour stays the same.

In the deactivate branch, the comment says turning the selection off resets `currentSelectionType` to empty. But the comment sits above the `boxCollider.enabled` check, not above the reset, which happens a few lines earlier. The check exists to turn off the collider that a leap marker enabled. The comment should say that instead. No test is really needed beyond confirming the project still builds.